The billing forms project does not compile. `FrmVerrDeverrMiss01` is split across several partial-class files, and many of its members are declared in more than one of them. This affects the DAO helper properties, the treatment code, the fee-increase and billing-plan state, the read-only flag and a long run of menu items. `FrmSaisieTemps01` has the same problem with its constructor and DAO properties. Each member should be declared once, in one part of the class, and keep its documentation. The forms should then build and behave exactly as they do now.

`FrmVerrDeverrMiss01` is a partial class whose declarations are spread over several files. This part declares the `ArgumentsDAO` and `ClassesDAO` properties, `GestionEnvoiMailsFact01`, `FacturesGrid01`, `gszTypeTraitement`, `gbDroitsLectureSeuleFrm`, the `gEnumTypeAugmHonorMiss` field, the nullable `gvlf*` amounts and two reconduction booleans. It also declares a block of roughly forty-five private `Mnu...ToolStripMenuItem` fields and the internal `MnuTraitementsToolStripMenuItem`. Another part already declares `gszTypeTraitement`, `MnuTraitementsToolStripMenuItem` and the same `Mnu...ToolStripMenuItem` fields, from `MnuVerrouillerLesMissionsToolStripMenuItem` through `MnuMajDatasFactActPrevToolStripMenuItem`. A third part, in a "Déclaration de mes variables globales" region, declares `gszTypeTraitement`, `gEnumTypeAugmHonorMiss` and the `gvlf*` fields with initializers. C# rejects a member declared twice across partial parts, so the whole form fails to build.

The fix is to pick one home for each member and delete every other copy. The declarations that already sit in a well-organised region should win. The region-based part keeps `gszTypeTraitement` with `string.Empty`, the `EnumTypeAugmHonorMiss.None` default and the `gvlf*` fields. The menu-focused part keeps the long list of `Mnu...ToolStripMenuItem` fields and `MnuTraitementsToolStripMenuItem`, next to `CacherAllMenusFrm`, which uses them. This file keeps the `Mnu...Frm` checkbox items such as `MnuDeCocherChkImportModeleBudgetFrm`, because they are constructed inline here. That means the bare copies of `MnuCocherAllLinesModifDatesBudgetToolStripMenuItem` and its siblings must go from the menu part instead. `gszTypeTraitement` appears in all three parts, so I remove it both here and from the menu part.

Merging the other way, by collecting everything into this file, would touch more code and break the grouping the other parts already have. Doing that is more work and carries more risk. Since only one copy survives, I move the doc comments on `gszTypeTraitement` and on the nullable amounts next to the surviving declarations, so the explanation of the treatment code and of null meaning "not entered" is not lost. For the `gvlf*` fields, `= null` and `= default` give the same value on a `double?`, so no behaviour changes. For `gEnumTypeAugmHonorMiss`, the surviving copy sets `None` explicitly. It still needs a quick look whether that matches the enum's zero value, which is what the deleted copy relied on.

Some members I plan to remove from this file are not visibly declared in the parts I touch. These are `ArgumentsDAO`, `ClassesDAO`, `GestionEnvoiMailsFact01`, `FacturesGrid01`, `gbDroitsLectureSeuleFrm`, `gbAppliquerReglesCO_Pourcentage` and `gbAppliquerOnLignesSelectionneesOnly`. They are probably also duplicated in some other part, but I need to confirm each has exactly one remaining declaration before deleting it. The constructor here builds helper objects from the injected DAO arguments before `InitializeComponent`, so losing `ArgumentsDAO` or `ClassesDAO` entirely would break it. The two booleans started at `false`. If their remaining declarations have no initializer, they still default to `false`.

`FrmSaisieTemps01` has the same problem. One of its parts carries a constructor taking `ArgumentsDAO` and `ClassesDAO`, plus the `ArgumentsDAO`, `ClassesDAO` and `RenvQrySelectCtrl01` properties, which are probably declared again elsewhere. I remove that part's copies and leave the delegate declarations in place. I still need to check that the surviving constructor does the same work: it assigns both DAOs, builds `RenvQrySelectCtrl01`, calls `InitializeComponent` and sets the icon.

There is no behaviour to add, so the test is mainly that the project builds with no duplicate-member errors. After that, opening `FrmVerrDeverrMiss01` with each treatment code should still wire the same grid handlers and name the manager menu item the same way. The check-all and uncheck-all menu items should still work. The reconduction values should start unset, not zero. `FrmSaisieTemps01` should open with its icon and query helper ready.